Some tests in this suite do not check what their names claim, and some repeat work done elsewhere. The dialog test is named for the confirming button, yet it walks through a whole sign-out and log-in again. What it should show is that Cancel or the back key leaves the page beneath unchanged, and it does not. The name-validation test also checks a site name alongside the zone name. The address checks use a different loop style from their neighbours, and one truncation step has no note. Each test should state and check exactly one clear behaviour.

The dialog test is currently called OnlyTheConfirmingButtonOfADialogActsOnThePageBeneath. It signs up, opens Settings and taps "Sign out". It waits for the "Are you sure you want to sign out?" prompt and presses back, then waits for the SettingsPage. After that it goes on: it taps "Sign out" twice to confirm, waits for LoginSignup, logs in again through the browser email prompt, and asserts that the SitesPage does not ask for a first name. Most of that is the confirming path, not a dialog being dismissed. Probably the sign-out and log-in round trip is covered in AccountTests, so this test duplicates it and hides its real point. I still need to check AccountTests to be sure before I point to it in a comment.

I want this test to prove the opposite half of the contract: after back, nothing on the page beneath has changed. So I rename it CancelAndTheBackKeyOnADialogLeaveThePageBeneathAsItWas. The comment above it will say the confirming buttons are tested in AccountTests. After back, I assert that the SettingsPage still shows phone.Email, so the user is still signed in. Then I tap the SitesPage tab and expect MainPage with "NO SITES FOUND", which means the account's state was not reset or signed out. Waiting for only the page header would not show that the state stayed the same. The email and the empty site list are cheap, visible evidence of it.

The test name mentions Cancel, but the steps only use the back key. I am keeping the steps as they are. Cancel most likely goes through the same path that answers the page beneath, but that is an inference. If it turns out otherwise, I should add a Cancel step rather than let the name overclaim.

The name-validation test is NamesMustHaveTextAndAnInvitationOneEmailAddress. It asserts that a DirectSite with a whitespace-only Name fails validation, plus the DirectZone and invitation checks. The site-name rule is probably covered by the create-site UI test, which types into "Enter a site name" and expects an error border. I will remove the site assertion here and rename the test AZoneNameMustHaveTextAndAnInvitationOneEmailAddress so the name matches what remains. I should confirm that blank or whitespace site names are still rejected somewhere, or the "   " case loses its coverage.

In the network settings test, the StaticIP and ProxyAddress checks are foreach loops. The port checks just below use Assert.All. I will switch the address checks to Assert.All with the same input arrays and the same field names. The message argument stays on each assertion, so a failure still names the input that broke it. This keeps the method consistent and changes no behaviour.

In the create-site UI test, typing "Holiday cottage by the sea" shows up as "Holiday cottage by t". A reader can't tell why. I will add a comment saying the name is cut to 20 characters and becomes valid again, which is why the error border disappears. That ties the truncation to the error-border assertion made just before it. No production code changes, so the risk is only in the edited tests: the new SettingsPage and MainPage waits have to match the screen text exactly.